Game tests cannot reproduce a particular random sequence, so rare situations like a tie on the opening dice roll cannot be tested on demand. A test should be able to ask for a known seed and get the same rolls on every run.

Start() resets the engine and the static state a fresh process would have: the full-version flag, the session flag and the current screen. Then it registers the scenes and loads "Main". It never touches UnityEngine.Random, so every run gets whatever state the engine leaves it in. A test that needs a tie between players on the opening roll, with the debug text "Tie between players : 1,2,", has no dependable way to get one. The test helpers already set environment variables, so a test can ask for a seed by setting GAME_SEED before NewGame.

I will read GAME_SEED in Start(), after the reset and before the scene loads, so the seed is in place before anything in "Main" draws a random number. I parse it with int.TryParse. If the variable is missing or not a number, Random is left alone, which keeps the present behaviour for every test that doesn't ask for a seed. I'm not seeding from a fixed value every time, because tests that count on variety across turns, such as RollFor, would lose it.

One open point: a variable set by one test may leak into the next unless the helper clears it, so that probably still needs a look. A test should pin down that seed 11 gives the tie and that the tied players roll again.